Resuming an instance by reference number currently skips the submit-user check whenever the customer allows anonymous access. Reference-number resumes should always enforce that check. Only resumes by external reference id for anonymous-allowed customers should bypass it, so instances cannot be resumed by the wrong user.

Right now `resumeRequest.IgnoreSubmitUser` is set from `_apiUserAuthorizeHandler.AllowAnon(customerUsername)` before the handler even knows what kind of identifier it has. The code just after that works out `isGuid` and `externalReferenceID`. So every resume for an anonymous-allowed customer turns off the submit-user check, including plain reference-number resumes, which were meant to keep it. The comment there says the wider bypass is intended, but that is the behaviour I want to stop.

The fix is to start `IgnoreSubmitUser` at false for all requests. The external-reference-id path can then turn it on for anonymous-allowed customers. I still need to confirm that the later GUID branch really sets `IgnoreSubmitUser` from `AllowAnon`. If it doesn't, this change would also break external-id resumes for those customers, and the branch would need updating too. Tests should cover four cases: a reference-number resume by a different user for an anon-allowed customer is rejected, an external-id resume for the same customer still works, and both cases behave the same as before for a customer without anonymous access.